Each marker kind hard-codes its own pin style when it starts up: simple, bordered character pin, filled dot pin, circle, dot pin, icon, or pin style 1. The constructors and the designer-built settings controls also disagree with each other. New markers should all start from the shared default pin style, so a fresh layer looks consistent and one place decides the starting appearance.

Right now the char pin settings control assigns PinStyleOption.Simple to both its normal and highlight settings before handing them to charPinDisplaySettingsControl and charPinDisplaySettingsControlHighlight. Meanwhile the CharPinDisplaySettings constructor picks BorderedCharacterPin, so the designer silently overrides the constructor. The other marker forms do the same thing with Circle, DotPin, Icon and PinStyle1, and DotPinDisplaySettings starts at FilledDotPin. I'll switch every one of these spots, including the constructors, to PinStyleOption.Default. I could delete the designer assignments instead, but the designer would probably regenerate them, so setting them explicitly to Default is the more stable choice.

It still needs checking how Default gets resolved at draw time for each marker type. I also need to confirm that settings saved with the old specific styles still load unchanged. A test should create each marker settings type, both normal and highlight, and assert that PinStyle is Default. Another test should check that an explicitly chosen style survives CopyFrom.